Sorting downloaded content into categories breaks on the Update and Check for Upgrades pages. Those pages supply only six categories, but the sorting code expects a seventh slot for manuals and picklists. When a manual or picklist appears, the Add throws ArgumentOutOfRangeException. Content sorting should work with six categories, and manuals and picklists should still land in a category instead of crashing the page.

Both sorting routines, SortContents and the second method that copies its index setup, begin with fallback indexes. They assume the order FDTCatalog, DD, Application, Firmware, OperatingSystem, Kba, Manual, with manualIndex hard-coded to 6. A scan over contentCategories then overrides a fallback whenever a category declares that type. The Update and Check for Upgrades pages pass six categories, and probably none of them is typed Manual. manualIndex therefore stays at 6, and adding a manual or picklist indexes past the end of the list and throws.

I'm changing the manual fallback to contentCategories.Count - 1 in both methods, so manuals and picklists fall into the last category whatever the list length. A seven-entry list still resolves to index 6, so existing callers behave the same. I'm leaving the other fallbacks alone because they stay within range for six entries. A list shorter than six would still break, as would an empty list, where Count - 1 is -1. That case needs a look, but these pages always supply six. I'm updating the comments to match. A test should sort a manual and a picklist into a six-category list and check that they end up in the last category. It should also confirm that a seven-category list still places them at index 6.